The colour editor cannot be edited. Typing does nothing because inserting text at the cursor is a no-op, and Delete and Backspace are not supported. The cursor cannot be moved from outside the text, a selection cannot be set, and the selected text cannot be read for copying. Edits also never reach the screen, because the text's change event can't be raised and the control ignores it. Pieces built from a plain string always report colour 0 instead of the colour they were built with. The syntax error message never appears in the UI. Basic editing should work and redraw as you type.

Right now ColorText.Insert has an empty body, and there is nothing that removes characters. The only cursor access is GetCursorPosition. TextChangedEventArgs has a private constructor, so ColorText cannot raise TextChanged. On the control side, RenderTextChange takes no arguments, does nothing, and is not wired to the text. So even a working model edit would leave the canvas stale.

For Insert I want typed text to join an existing piece so it takes that piece's colour, instead of starting a new uncoloured piece. I need a helper that maps a column to a piece index and an offset within it. The awkward case is a column that sits exactly between two pieces. When inserting, that column should belong to the earlier piece, so typing at the end of a word extends that word. When removing the character at a column, the boundary has to go to the later piece, because that is where the character lives. A flag on the helper handles both cases. On an empty line the helper returns -1, and Insert then adds a fresh piece with colour 0.

Removing a character may leave a piece empty, and I drop it so zero-length pieces don't pile up. Delete at the end of a line joins the next line onto it. Backspace at column 0 moves the cursor to the end of the previous line and then joins. On the last line's end, or at line 0 column 0, both do nothing and raise no event. Each real edit raises TextChanged with the affected range, and a join is reported as running to column 0 of the following line. To allow this I make the event-args constructor internal rather than public, so only the library creates them.

The control has to subscribe to the event. It should unsubscribe from the old text when Text is reassigned, so that a dropped text cannot keep redrawing the control. RenderTextChange gets the event-handler signature. It resets the extent height to the line count, because joins shrink it, then repositions the caret and re-renders. The caret subscribes to FontChanged, so the glyph size should be set in the canvas constructor after the caret exists; that way it learns its size. Separately, SyntaxMessage has to raise property-changed and be set from Parser.ReadingError, or the UI never shows it.

StringColor currently returns 0 for any piece without an element. The colour a plain piece is built with is ignored, so I'll return that stored colour instead. For selection, I add SetCursorPosition, which copies line and column into the existing position object so existing references stay valid. I also add a settable selection and GetSelectedText, which joins the lines with "\r\n" and returns an empty string when nothing is selected. It assumes From is not after To; callers will probably need to normalise, and that is worth checking.

Tests should pin down these behaviours:
- Inserting at a piece boundary extends the earlier piece and keeps its colour.
- Inserting on an empty line creates one piece.
- Backspace at column 0 joins lines and places the cursor at the old line end.
- Delete at the end of the last line is a no-op with no event.
- Removing the last character of a piece removes the piece.
- The event ranges are correct for each edit.
- A multi-line selection yields the correct substring with "\r\n" separators.
- A plain-string piece reports the colour it was built with.